Deleting a material from the materials list goes wrong. The handler treats the selected item as a player profile, so it never removes the chosen material. Deleting a material should remove it from the material index, take it off the list, clear the workspace's material and save the material store.

The delete handler for the materials list casts the selected item's Tag to Profile. It reads ProfileName, removes the name from Profiles.profileNames and deletes the profile's FilePath. It then removes the item from Profiles.Index, clears workspaceProfile.Profile and calls Profiles.WriteProfilesConf. Material items probably carry a Material in their Tag, so the cast gives null and the handler returns early. If a Profile did get through, it would delete a player profile file. The handler looks copied from the profile deletion code.

I'll cast to Material and take MaterialName for the confirmation dialog. I'll remove the entry from Materials.Index by name, remove the list item, set workspaceMaterial.Material to null and call App.Materials.Save(). Materials.Index is probably keyed by name, but I still need to check that. I'm not adding a file delete, because it's unclear whether a material has its own file. A test should check that confirming removes the material from the index and the list, clears the workspace, persists the store and leaves profiles untouched. Cancelling the dialog, or selecting anything other than exactly one item, should change nothing.